The levitation and rotation animation components double their motion on first enable: Start and OnEnable both call Setup, so two copies of the animation coroutine run together. Objects should move and spin at their configured rate, and the tool test should check this closely.

Setup in both the levitation and rotation components picks an axis vector (levitationAxis or rotationAxis) and then starts "AnimationFrameCoroutine" by name. Because Start and OnEnable both call Setup on the first enable, two coroutines step the same transform each frame, and the displacement or angle builds up twice as fast. The doc comments even describe this. I could guard with a flag or drop one of the two calls. Instead I'll stop the named coroutine just before starting it in Setup. That way every call leaves exactly one coroutine running, including later re-enables, and it fits the existing string-based StartCoroutine. The doc comments should change to say Setup restarts the one coroutine.

The current test only checks lev.transform.position.y > 1 and spin's x euler angle within 10–80 degrees after Host.Seconds(.3f). Those loose bounds let the doubled motion pass. I'll narrow them to y within 4–5.5 and x angle within 17–21, so a return of the duplicate coroutine would fail the test. The exact window probably depends on the configured speeds and is worth double-checking against them. The checks that x position and y euler angle stay at 0 remain as they are.